Clicking a face of the view cube sometimes turns the camera to the opposite view. Hit testing against node bounds reports the face on the far side of the box when the ray's entry point, after rounding, lands just outside the near face. This is most visible when clicking the middle of a face while the camera faces it squarely. A hit should report the face the ray actually enters by, or Inside when the ray starts within the bounds, so every view cube face reliably gives its own view.

HitTestBounds maps the ray's two points into the node's own space. It asks BoundingBox.IntersectRay for the face and returns early when that gives None. It then runs its own slab test to find the entry distance. The two answers come from different calculations. IntersectRay intersects each face plane and checks the hit point against the box exactly. When the near-face hit is rounded a hair outside the box, that face is rejected and the far face, which passes, is reported. The distance comes from the slab test, so the hit ends up with a plausible distance but the wrong face. For the view cube this turns the camera to the opposite view.

The slab test already knows the answer. The entry point is where the last slab is entered, so the face is the one belonging to the axis whose near value raises enter. When the segment moves in the positive direction along that axis, it enters through the min face: Left, Bottom or Back. Otherwise it enters through the max face: Right, Top or Front. I will track the face alongside enter, starting from Inside, so a segment that starts in the box keeps Inside because enter never rises above 0. I will drop IntersectRay and its early None return, and rely on the slab test's own rejection when enter exceeds leave. The parallel-axis branch still needs a look, to confirm it never reaches the face assignment with a zero delta. On an exact edge or corner tie, the strict comparison keeps the earlier axis, which is acceptable.

A test should click the centre of the view cube for each of the six views after nudging the camera slightly off the view. It should then check that the camera returns to that same view.